The test doc comments are full of job codes like J25, J3 and J15 that mean nothing to a reader without some outside list of jobs. Each summary should state the rule a test pins down in its own words, so the tests explain themselves.

The class summary in the shop database tests ends its list of rules with "and (J25) the MySQL store giving back what the SQLite store gives". The summary on MySqlStoreReadsBackTheSameAsSqlite opens with "J25:". The tag adds nothing. The sentence already says that with [db] dbtype=mysql the order store writes to and reads from MariaDB and reads back as SQLite does. The MySQL store-rules test class has the same habit with J25, J3, J5, J15 after J14, J21 and J22. So I am stripping the codes, not adding a legend to explain them. A legend would keep the reader looking elsewhere, and the codes would drift as the job list changes.

In each place I drop only the tag and keep the wording. Where the tag was the subject, I capitalise the word that follows. Where a short name like jrbt or pindd carries meaning, it stays as the subject ("Jrbt:", "Pindd:"). Nothing executable changes, so no test needs to change. The other files that use these codes probably need the same look.